Video thumbnails are always fetched from one hard-coded external image address built from the video code. That address can't be changed without a rebuild, so a different thumbnail source or a local mirror can't be used. The thumbnail source should be configurable per deployment.

Right now the controller builds a local file name from the session's UserId and the current date, time and ticks. It then calls WebClient.DownloadFile with a fixed, formatted external thumbnail address for the video code, and saves the image under "~/Images/Video/". Because the address is a literal in the code, changing or mocking the thumbnail source means editing and redeploying the code. I'll move the format string into an appSettings entry, VideoThumbUrl, read through ConfigurationManager and still formatted with the code.

I wrap the result in new Uri(Request.Url, ...) so the setting can be absolute or relative to the current request. That way a local or test endpoint works without hard-coding a host. The config files need the new key with a {0} placeholder. If the key is missing, string.Format gets null and throws, so the setting has to be present everywhere this runs. A test should confirm that a relative setting resolves against the request URL and that an absolute setting is used unchanged.